The segment-tick handler and the W2100 channel-mapping code use opaque local names. In the tick handler they are `num` and `laut`; in the mapping loop the list of layout hardware IDs is just `list`. Anyone reading the catch-up logic or the hardware-ID filter has to trace each assignment back to learn what the variable holds. I'd like these locals to say what they contain, with behaviour left exactly as it is. That makes the code easier to review and maintain.

In OnSegmentTick, `num` is obj.Tick divided by 1000000, which is the segment the tick falls into. `laut` is m_nextDataToConsume + 1. When the first is greater, the handler advances m_nextDataToConsume by one and records the tick in m_lastBlockCounter. The comment already says at most one segment is counted per call. I'll rename them `segment` and `nextSegment` so the strict greater-than reads as "we are past the next segment." The channel-mapping loop takes either GetW2100MultiwellHardwareIDsForSerialNumber(setting.Key) or GetElectrodeHardwareIDs(), depending on MultiHeadstageMode. It then skips any channelHardwareID not in that list. `layoutHardwareIDs` matches the nearby comment about channels the layout does not contain.

This is a pure rename of method locals. Expressions, the comparison operator, the ternary and the Contains check stay the same. No other code can refer to these locals, so nothing outside the method needs to change. The same naming cleanup is going on alongside this in other files: the threshold key lists become falling and rising keys, the feedback event definitions lose their numeric suffixes, and the InfoStreamAnalog casts are written inline. No new test is needed. The existing tests for segment catch-up and for skipping hardware IDs not in the layout should still pass unchanged, and the build must compile.